The member that holds each common file's extension key is called `Exception` across the common-file classes. That name suggests an error type, so it misleads anyone reading the import/export registration code or the tests. It should be called `Extension` everywhere it is declared, assigned, or used, with the same values and registration order as today.

Today `BaseCommonFile` exposes a string property `Exception` that subclasses such as `CommonFileAemp`, `CommonFileSiAep` and `CommonFileRfstek` set in their constructors. `CommonFileOpdbLf` has a constant `Exception = "opdblf"`. These values are passed as the key to `ExtensionImport` and `ExtensionExport` when handlers are registered. `CommonFileOpdbLf`'s own doc comment already calls it "the file extension key", so the name is simply wrong. In C# it also reads like a catch target or a shadowed `System.Exception`.

I'm doing a plain rename to `Extension` rather than adding an alias, so there is only one name to keep in sync. Values stay the same, and so does handler order: insert-at-0 for most, `Add` for the Rfstek exporter. Every reference has to move together. That covers the base property, each subclass constructor, the Add*/registration methods, `CommonFileOpdbHf`, which probably has a similar constant, and the tests in `CommonFilesTests` that build temp paths from `CommonFileOpdbLf.Exception` and `CommonFileOpdbHf.Exception`. The existing round-trip tests, which export to a temp file named by the key and read it back, are enough to confirm nothing changed in behaviour once they compile against the new name.